After a camera reconnects, the SR Live metadata panel's config scan does not bring back the "once" and "continuously" metadata states, so they stay invalid. The scan should query the switch byte that carries those states, so the values come back valid and correct.

Today the panel's CreateScanCommand loops over three member names (SRLiveMetadataStatus, SRLiveMetadataOnceOn, SRLiveMetadataContinuouslyOn) and calls Cnalib.SendInquiryCom for each. That method runs FindAnswer(0), searches s_answers for an Answer whose Members include a property with that name, and calls its Ask. If no answer row has an Ask for the member, it returns true and sends nothing. So the scan probably sends no inquiry that refreshes these states. That would explain why the once/continuous flags stay invalid after Connect goes false.

The once/continuous states live in the switch byte (0x29/0xA1), and SendChuMode01Com(false, CM_REL, 0, 0, com, true) already builds a relative query of it into the shared buffer. I'll call that directly and keep the same loop that calls AddComsAndNewCom while the call fails and com[0] > 0. This drops the metadata-status member from the scan. Once the panel stops using SendInquiryCom, it probably has no other callers, but I need to check that before I remove it. The test should set camera 3's once-on flag, disconnect it, build and send the scan buffer, and then assert that both flags are valid, with once on and continuous off.